The preset editor tests leave state behind that other tests pick up. The mod panel tab stays registered in the gameplay setup, and the panel instance stays alive after a test ends. The plugin's page index also starts at whatever an earlier test left. I want each test to start clean and clean up after itself, so results don't depend on test order.

Right now this fixture writes the preset files, reloads the config, renews the editor state and then boots the app into the main menu. On teardown it closes the preset editor and the gameplay setup, loads the empty scene and destroys the app. It never touches PluginState.PageIndex, so the page a previous test chose carries over. Teardown also leaves the mod panel tab registered in GameplaySetup and the ModPanelUI instance alive. A later fixture could then hit a duplicate tab or a stale panel.

The other fixture already handles this. It sets the page index to 1 after the app runs, and on teardown it removes the tab under ModPanelUIHelper.TabName and destroys ModPanelUI.instance. I'll copy that instead of inventing a shared helper. I'll set the page index before SceneContext.Run so the UI builds on the right page. Removing the tab and destroying the panel both have to happen before the empty scene loads and before _app is destroyed, while the instances still exist. A useful check is to run the two fixtures back to back in either order and see that no leftover tab or panel causes an exception, which the existing EngineLoop exception assert would catch.